While hanging on the pendulum, tapping the bump-up button is meant to shake the character and win back some grip, with each shake giving back less than the ones before. That shake behaviour is not in place in this class yet. The two button checks also need to refer unambiguously to the game's own action enum.

In the pendulum update, a buffered BumpUp press calls ShakeTap and acts on a ShakeTapResult, and a Jump press sets pendulumTypeParam to -6 and returns. The shake logic and its result type probably belong in a companion file for this class. That file would track the last shake time and gain. It would apply the minimum time between shakes and scale the gain by one minus the player's last shake weight, so repeated shakes give less. It would report whether grip is fully regained. To make that possible, I am making the class partial rather than adding more to this already long file. Other behaviours such as PullSwitchBehavior and LedgeHangBehavior get the same partial treatment.

The bare PlayerAction in the two button checks probably becomes ambiguous once InControl's PlayerAction type is visible alongside the enum, since the controls code works with InControl actions. So I am qualifying both as CataclysmMain.PlayerAction. That should leave behaviour unchanged. A test should check three things: taps inside the minimum interval return TooSoon, each shake's gain shrinks, and grip never exceeds its maximum.